In the assembly resolve handler, the value returned from the cache lookup is named `loader`, yet it is the outcome of a lookup. It carries the resolved assembly and an error flag. The misleading name makes the handler harder to read. It should be named for what it is, with no change in behaviour.

The resolve handler filters the requested name and calls `this.Get(filteredName)`. It reads `.Assembly` from what comes back, which is null when every loader failed. If `HasErrors` is set, it traces the object through `log.Trace` unless the request is for a satellite resource or XmlSerializers assembly. The local holding that object is called `loader`. It is not the thing that loads, though. It is the aggregated outcome of the attempts. I want to rename it to `result` so the error check and the trace call read naturally. I am not renaming the type returned by `Get`, because that spreads the edit to every caller.

This is a pure rename inside one method, so the flow stays the same. The null return, the resource and serializer filter, and the trace condition are all kept. A related flag elsewhere is also being renamed from `more` to `found` for the same reason. The existing resolve tests should pass unchanged. One test worth keeping pins that an unresolvable non-resource name returns null and is traced, and that resource probes are not traced.